The editor buttons in UltraWinEditors no longer build cleanly against the current shared button types. The unqualified `ButtonState` name now appears to resolve ambiguously. The flyout-arrow check in the Windows Vista appearance path compares `this.ButtonType` against an enum other than the one that property now returns. I want this code to compile again and to behave as before. Pushed, checked, inactive and flat drawing must stay the same, and a button with a flyout arrow must still get its Vista appearance.

The state getter builds a `ButtonState` from `Normal`. It ORs in `Pushed` when `IsMouseDownAndOver`, and `Checked` for both `CheckState.Checked` and `Indeterminate`. It adds `Inactive` when the button is disabled, and `Flat` only when a control element exists and its `UltraControl.IsFlatMode` is true. The bare name `ButtonState` is probably ambiguous now, because another type with that name is likely visible through the Infragistics namespaces. I'll fully qualify every use as `System.Windows.Forms.ButtonState`. A using alias would also work, but it would quietly change how the name resolves across the whole file. Qualifying the uses keeps the fix local and explicit. The flag logic itself must not change: indeterminate still draws as checked, and a missing control element still means not flat.

In the Vista appearance resolution, `this.ButtonType` apparently now returns the shared `UIElementButtonType`. That enum has to gain a flyout-arrow member so the comparison against `this.ButtonType` can be written against it, and I compare against that member. In the spin-button element, the derived property clashes with the base `ButtonType`, so its own property is renamed to `SpinButtonType`. Its Vista call has to follow that rename. Other users of the old enum member or of the renamed spin property probably need a look as well. A test should pin down the combined state flags for each case, and it should check that a flyout-arrow button still passes true for the isSpinButton argument to `ResolveWindowsVistaButtonAppearance`.